When a certification authority is created, its Amplia CA ID is saved without being checked against Amplia, so an ID that does not exist remotely can be stored. Creating should verify the ID the same way updating does, and reject IDs Amplia cannot find.

Today the remote lookup through ampliaService.GetCAAsync runs only when an existing certificationAuthority is being updated and its AmpliaCaId differs from request.AmpliaCaId. The condition requires certificationAuthority to be non-null, so on create (where it is null) the lookup is skipped entirely, and a bogus ID goes straight through. The comment even says so. I want the lookup to run when certificationAuthority is null, and on update only when the ID changes, so an unchanged ID still avoids a needless remote call.

Broadening the condition means the assignment inside the try would dereference null on create, so I guard it and assign only on update; on create the caller presumably stores request.AmpliaCaId itself, which probably needs a look. The (Guid) cast assumes the ID is present, as it already did. Tests should pin down that create with an unknown ID returns AmpliaCaIdNotFound, create with a valid ID succeeds, and update with an unchanged ID makes no remote call.